Skill data loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like skill values, spurting values and resistances are parsed according to the current culture, so "1.5" is misread or throws. Loading should give the same numbers on every locale, because the data files are written with a dot as the decimal point.

Right now the loader splits strings like skillData.spurting_value and skillData.resistance on ',' and calls float.Parse on each piece with no format provider. That means the thread's current culture decides the decimal separator. On an en-US machine "0.25" parses fine. On a culture with a comma decimal separator, the dot is probably treated as a group separator or rejected, so we either get a wrong value or a FormatException while loading. Since the list delimiter in the data is already ',', the files can't be using comma decimals anyway, so the data format is plainly dot-decimal and culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these branches: skill_value_x1–x3, spurting_value_x1–x3, and the resistances loop. That means adding the System.Globalization using. I could instead set the thread's CurrentCulture at startup, but that has side effects on UI formatting and is easy to undo by accident. Stating the culture at the parse site is local and explicit. Other Parse calls in the file, or int parsing elsewhere, may deserve the same treatment and still need a look. A test should load sample values like "1.5,2.25,0.1" while CurrentCulture is set to something like de-DE and assert the parsed floats match the invariant values.